The FluidSynth wrapper is hard to read and review. Every native call goes through a static class named `Module1`, which says nothing about what it holds. The unmanaged copy of the font path sits in a local called `test`, and `Dispose` takes a flag called `t`. The Guido note-factory code next to it has the same problem, with struct fields like `m`, `l` and `i` and helpers called `sh` and `sg`. I want these names to say what they are, so the native lifetime rules in this code can be checked at a glance. Behaviour must not change.

The wrapper today creates FluidSynth settings, a synthesizer and an audio driver through a static class called `Module1`. It loads the font by copying the path into unmanaged memory with `Marshal.StringToHGlobalAnsi`, then passes that copy to `fluid_synth_sfload` with a final argument of 1 so that all channels pick up the new font's presets. The copy is freed right after. Teardown runs in `ReleaseNativeResources` and in `Dispose(bool)`, and both follow the same order: the audio driver first, and only if `LoadedFontId` is non-zero, then the synth, then the settings. The logic is sound. The names are the problem. `Module1` gives no hint that it is the P/Invoke surface for libfluidsynth. `test` reads like leftover scaffolding. `t` hides the usual disposing-versus-finalizer meaning of the flag.

I am taking the conventional .NET name `NativeMethods` for the native class. The class itself is renamed where it is declared, and every call site in this wrapper moves with it. I considered splitting the calls into several classes or wrapping the handles in SafeHandle types. That would change ownership and lifetime semantics, and the whole point here is that behaviour stays identical. The local becomes `nativeFontFile`, so the alloc/free pair around `fluid_synth_sfload` visibly refers to the same buffer. The Dispose parameter becomes `disposing`, which matches the pattern everyone expects. The `[MarshalAs(UnmanagedType.U1)]` attribute and `[HandleProcessCorruptedStateExceptions]` stay exactly as they are.

The Guido side gets the same treatment in the same pass, because it shares the problem. In the `NoteFactory` struct, `m` becomes `musicFactory`, `l` becomes `music` and `i` becomes `musicOpen`. The struct is `LayoutKind.Sequential`, so I only rename fields and keep their order and types, and the native layout does not move. `sh` becomes `ReleaseNativeResources` and `sg` becomes `ReleaseOnFinalize`. `BeginRender` and `EndRender` can drop their `ptr` alias and use `nf` directly. The explicit `(void*)` and `(IntPtr)(void*)` casts around `FreeNative` and the `GuidoGetPage` calls can go, as long as the declarations still take or return matching types. I need to check those signatures before I remove the casts.

There is one real edge case in renaming `t`. `Dispose(bool)` is protected virtual, so any subclass override or any caller using a named argument would break or silently diverge. I need to search the project for overrides and named uses before I settle on `disposing`. I also need to find every other reference to `Module1` across the project, not just in this file, so nothing still points at the old class name.

I am deliberately leaving the duplicated teardown in `Dispose` and `ReleaseNativeResources` alone here. Folding them together is worth doing, but it belongs in its own change, where the ordering can be reviewed on its own. Mixing it into a rename would make this harder to check as purely mechanical. The early return when `synth == null` stays, so a second Dispose still frees nothing.

A test should pin down that behaviour is unchanged. Constructing with a missing font should leave `LoadedFontId` non-positive and should not create a driver. Disposing twice should be harmless. Note-on, note-off, pitch bend and program change should still throw "Sound font is not loaded" when no font is loaded. On the Guido side, `BeginRender` followed by two `EndRender` calls should close the music only once, and `PageCount` should return zero before any page is drawn. A clean build with no remaining `Module1` references confirms the rename is complete.